On the new-site page, the redirect after a site is created is caught and logged as "Running operation failed." Real provisioning errors are also swallowed when a definition was chosen. Failures should surface, and the redirect should go cleanly to the new web's server-relative URL.

The control ends its work with SPUtility.Redirect to spctx.Web.ServerRelativeUrl inside a try block whose only handler catches Exception, logs through s_log.Error and carries on. A redirect probably ends the request by aborting the thread, so that ThreadAbortException lands in the general catch and is logged as a failure. Any real error raised while applying a definition is also hidden, and the page looks as if it worked. I will rethrow ThreadAbortException from its own catch placed before the general one. In the general catch I keep the logging but rethrow when definitionName is non-empty. Plain creation without a definition keeps its current log-and-continue behaviour.

For the test, the "post" to newsbweb.aspx with LstTemplate=Demo has to show the redirect with the server-relative value the control passes, "/team", instead of "http://localhost/team". The test must also still check that the team web gets its department property and the demo provisioning property.